The challenge selection screen script has needless temporary variables. In each of the three trophy-unlock branches, the code fetches the trophy's UISprite into a local, builds a throwaway Color, and then assigns it. The random-mode click handler declares an int, fills it on a separate line, and only then indexes the enabled challenge array. The aim is to tighten this code so it reads cleanly, matching the cleanup going on elsewhere in the project. Behavior must stay exactly the same.

When a challenge's "30Complete" or "Score5000Complete" PlayerPrefs flag is 1, the setup code turns on the matching check object. It then recolors Trophy1, Trophy2 or Trophy3. Each time it does this in three steps: it grabs the UISprite into tempTropheySprite, creates tempColor, and assigns it. OnRandomModeClick does something similar. It declares tempRandomNumber, assigns Random.Range(0, currentEnabledCount), then uses it to pick from currentEnabledArray before loading "LoadingScene". None of these locals is used again, so collapsing each sequence into one expression changes nothing at runtime.

I could pull the trophy recolor into a helper, since the three blocks are identical apart from the GameObject. I'd rather keep this a straight inline simplification, consistent with the GameManager tidy-ups I'm making alongside, where ConvertIntToTime and OnResetButtonClick lose their single-use locals. I'll keep the odd-looking new Color(255f, 255f, 255f) as is. Unity clamps it to white, and changing the value isn't part of a no-behavior-change pass. Random.Range with int arguments excludes the max, so indexing stays within 0..currentEnabledCount-1, as the doc comment says. An empty enabled array would fail the same way it does now.

A test, if any, should pin down the unchanged behavior. Each completed flag should light its check and tint the matching trophy. Random mode should only ever choose among the first currentEnabledCount entries before loading the loading scene.